Stopping the RADIUS service does not work cleanly. When the service stops and the auth and accounting listeners are told to stop listening, the stop either fails before the UDP socket is released, or the receive still pending on that socket breaks with an exception that nothing handles. Stopping should close both listeners quietly and leave any outstanding receive to end without an error. The process must stay up, and the ports must be free for the next start.

At present the start routine in both the auth and the accounting listener ends by calling listener.Shutdown(SocketShutdown.Both) and then listener.Close(). These are connectionless UDP sockets that only ever call BeginReceiveFrom/EndReceiveFrom. Shutdown on such a socket probably throws a SocketException because it is not connected. That would exit the routine before Close runs, which leaves the socket open and leaves the exception unhandled on the listening thread that OnStart started. Shutdown adds nothing for UDP, so I am dropping it and just closing. I am not wrapping it in its own Try, because that would only keep a call that does nothing.

Closing the socket has a knock-on effect on the receive callback. The BeginReceiveFrom still pending completes, and EndReceiveFrom then throws ObjectDisposedException. The callback catches ThreadInterruptedException and SocketException, but not that one. An unhandled exception on the I/O completion thread would probably take down the whole process, or the test AppDomain that runs OnStart and OnStop. So both callbacks need a handler for ObjectDisposedException that simply exits the sub. It must not be logged as an error, since it is the expected end of a stop. While I am in these callbacks, I am building the worker thread from an explicit ThreadStart around ProcessPacket. Thread has overloads for both ThreadStart and ParameterizedThreadStart, and VB's relaxed delegate conversion makes a bare AddressOf less clear. A test should start the service, send a packet or two, call OnStop, and check that there is no crash, no error logged, and that ports 18121 and 18131 can be bound again.